The character manager's code is hard to read because many of its locals have meaningless names such as num, num2, num3, flag, flag2 and list. In the targeting, giant-mage lookup, faction-relation update and cleanup routines you have to trace each variable back to its assignment to learn whether it holds a count, a squared distance, a loop index or a "did something change" marker. I want these locals to have names that say what they hold, with behaviour left exactly as it is, so the targeting and cleanup logic can be reviewed and changed safely.

The class keeps several enemy lists: enemies, enemiesAfterPlayer, enemiesPoisoned, enemiesStunned and giantMages. Most methods walk them with while or for loops and track state in locals named num, num2, flag and list. The same name means different things in different methods. In KillEverything and DestroyAllEnemies, num is a cached count of enemies. In GetNearbyGiantMageToShield, num is the best squared distance so far, starting at 900f. In the multiplayer branches of FindTargetForEnemy and ChangeToTargetPlayerIfLowCount, num is the number of connected players. In Update, flag records that a faction's relation has flipped, which triggers SyncFactionRelations. None of these can be read without going back to the assignment.

The fix is to rename each local after its role and change nothing else. In the loops that cache a count, num becomes afterPlayerCount, levelEnemyCount or enemyCount. In the nearest-search methods, num and num2 become closestDistanceSqr and distanceSqr, or closestDistance and distance in FindNearbyEnemyTarget, because that method uses Vector3MagnitudeWeightedY rather than a squared XZ distance. The per-player lists become attackers. The flag that records a player was picked as the target becomes targetingPlayer, and the "every enemy likes the host" check becomes allFriendly in both places it appears. In Update the flag becomes relationsChanged. The random pick in the fallback target search becomes randomSlot, because it indexes enemyIndices, not enemies directly.

Another option is to rewrite these loops as foreach or LINQ while I'm in here. I'm not doing that. Several loops depend on their exact shape. The enemiesAfterPlayer loop decrements both i and the cached count after setting Target to null, which probably relies on that setter removing the enemy from the list. KillEverything compares the cached count with enemies.Count after each Kill and steps i back when the count changes. The poisoned and stunned cleanups call RemoveAt and then decrement the index. A foreach would throw when the list changes underneath it, and any restructuring could change which enemies get visited. Renaming keeps every comparison, bound and side effect as it is.

The main risk is name collisions. C# rejects a local that shadows another local in an enclosing scope, and some methods already declare count and i. That is why I use enemyCount and not count in KillEverything, and closestDistance in FindNearbyEnemyTarget, which already has count. In FindTargetForEnemy the friendly check sits in a nested block of a method that already uses i elsewhere, so its index becomes enemyListIndex. I still need to check that enemyCount does not clash with anything declared earlier in that method. Both sibling while loops in the targeting code declare playerCount and attackers, but they are in separate if and else blocks, so that is allowed. I also need to rename every use of each variable, including the expressions that wrap the index with a modulo over the player count, so that no old name is left behind.

Only locals change. No fields, parameters, public method names or signatures are touched. The comparisons, the 900f threshold, the 5f height check and the Random.Range(2, 5) caps all stay exactly the same. No other file should need changes, though I will check that nothing reaches these locals through reflection or string names, which seems unlikely.

The compiler is the main check: a clean build shows there are no shadowing conflicts or leftover references. Beyond that, tests should confirm that behaviour has not changed. In single player and with several players, FindTargetForEnemy should still assign player targets and update NumEnemiesAfterAllPlayers as before. KillEverything should still kill every enemy even when a Kill call changes the enemies list. The giant-mage lookups should still return the nearest qualifying mage within the threshold. Update should still call SyncFactionRelations only when a relation actually changes.